Searching the NDC list from the toolbar for text that contains the word "and", for example "Sodium and Potassium", does not find the listing whose name holds that text. Users search by drug names like these, so such a search should return the matching listing.

The search builds one "like '%value%'" criterion for each column of vNDCList. It then turns the AND-joined WHERE clause into an OR clause by running a plain string Replace of " and " with " or " over the whole SQL. That replace also reaches inside the quoted search value, so "Sodium and Potassium" becomes "Sodium or Potassium" in the literal and never matches "Sodium and Potassium Chloride". Rewriting the statement builder to produce OR criteria directly would be cleaner, but I'd need to check what that builder supports. So I keep the replace and protect the value instead. Before adding the criteria I swap " and " in the value for a fresh Guid marker. After the and-to-or replace, I turn the marker back into " and ". A Guid in "N" format has no spaces, so it can't collide with the SQL keywords. A null value stays empty.

For the test, I add a product with a random NDC and the name "Sodium and Potassium Chloride", and search from the toolbar for "Sodium and Potassium". I check that exactly that NDC comes back, and I delete the row in a finally block.